Tests that act on one specific list row have to reach into Xamarin.Forms internals. They dig out ListView cells, context actions and view models, then invoke commands on the UI thread. Tapping a delete icon or a row's "Cancel" menu item should work the way a user does it, through the rendered screen text, so the tests exercise the real UI.

The test helper can already tap or type into the first numbered screen item whose text contains a label, through Number and Execute. That does not help when the target is a row's own button or menu item. Labels such as "[Menu: Cancel]" or "[cancel_filled.png]" probably repeat across rows, so "the first match on screen" can hit the wrong row. Because of this, the tests fell back to TemplatedItems, ContextActions, IMenuItemController.Activate and view-model commands. That bypasses what the user would actually tap.

I'll add a helper that finds the first numbered line containing the row text, then the first following numbered line containing the item text, and taps that line's number, the part before the first '.'. The item search stops at nothing, so if the row lacks that item it may land in a later row. If either the row or the item is missing, it should fail with the current screen in the message. Callers then switch to this helper: comment send, attachment remove, task cancel and address edit/delete. Those tests pin the behaviour down.